Grid line thickness is currently a literal 15 typed out at every place that draws a cell edge or a half-cell cross segment. In this file the divisor is written as 15f, and in the image export code it is written as 15.0f. The on-screen view and the exported image are meant to draw the same lines at the same scale. Tuning the thickness today means finding and editing each copy, and one copy can easily drift from the rest. I want a single shared line-to-cell ratio that both places use, so the thickness is defined once and they always stay in agreement.

This drawing routine strokes up to six segments per cell: the left edge, the top edge, and four half-length cross strokes from the cell centre (top, bottom, left and right). Each is drawn only when its colour on sgd is not PencilColor.Transparent. Every pen is built from GridTool.FromPencilColor and a width of the cell dimension divided by 15f. The left edge divides gpd.gsw and the top edge divides gpd.gsh, but the vertical cross strokes divide gpd.gsh and the horizontal ones divide gpd.gsw. The caps are round. The export renderer in the other file repeats the same six cases with rc.Width or rc.Height over 15.0f and square caps. Its comment explains that lines scale with the cell, so a 30 px cell gives 2 px lines.

The problem is duplication. One number that controls how the whole puzzle looks is copied a dozen times across two files. I will put the ratio on GridTool as LINERATE. Both renderers already call GridTool for colour conversion, so that is where they already go for shared drawing conventions. The other option is a private constant in each file. I am not taking it, because it keeps two definitions that can still disagree, and defeating that is the whole point. LINERATE has to be a float (or a constant that promotes to float) so that both divisions stay floating point. An integer constant would not change the maths here, since the dividends are float cell sizes. Still, I want the type to be explicit.

I am changing only the width expressions. The cap style stays round here and square in the export, and I leave both alone. The axis each stroke divides also stays as it is in each file. Here the cross top and bottom strokes use gsh, while the export uses Width for those same strokes. That is an existing inconsistency, and it only matters for non-square cells. I will not reconcile it as part of this work. In the same pass, the export code's bitmap header setup drops redundant int casts and uses a named header-size constant instead of 40. That is unrelated cleanup of the same kind.

With LINERATE set to 15, the rendering must come out identical. A test should check that a 30-unit cell yields a pen width of 2 through both paths. It should also check that both renderers follow the constant if it changes, rather than keeping 15.